Every Excel-processing task opens its source workbooks with its own copy of the same open-stream-then-create logic. Any fix or tweak to how input files are read has to be repeated in each task. Workbook loading should behave the same way in every task.

Right now this export task, and many others (column split, sheet split, content split, deletion, row convert, validation, extraction, matching, complex replace), each call `File.OpenRead` on the path and pass the stream to `WorkbookFactory.Create` inside a `using`. `File.OpenRead` is strict about sharing. A file that another program, probably Excel itself, holds open for writing may fail to load, and each task would need its own fix. I'd rather add one `ExcelReaderHelper.OpenExcel(path)` in `CalraZo.Utils.IO` that returns an `IWorkbook`. Each call site then becomes a single line, and any future change to open, share or format handling lives in one place.

Each file needs the `CalraZo.Utils.IO` using. The matching task opens both `Param.InputFile` and every source, so both calls change. The content split task has two loops, and both must switch. Tasks not in this set still need a check for the old pattern. A test should open both .xls and .xlsx through the helper, read sheets after it returns, and cover a file already held open by another process.